Two model instances that carry the same certificate data hash to different values. The lists contribute their references, not their contents, to GetHashCode. Equal objects should hash alike, so these models behave correctly as dictionary keys and in hash sets.

Right now GetHashCode starts from base.GetHashCode() and folds in Certificates.GetHashCode() and NotAfterList.GetHashCode(). For List-type collections those calls are reference-based, and the existing comment admits this. So two instances whose lists hold the same items get different hashes, which clashes with an Equals that probably compares contents. I plan to fold in a value derived from the list contents instead. For NotAfterList I loop over the entries and mix each one's hash in. Those look like long values, which hash cheaply and deterministically. For Certificates I only add the Count. That keeps equal lists hashing alike without depending on how the certificate elements hash. It is weaker at telling lists apart, but a hash only has to be consistent. I also update the comment.

The null checks stay, so a null list still contributes nothing, and an empty list adds zero for Certificates. EarliestNotAfter and PemEncoded are untouched. I still need to confirm that Equals really compares the list contents, and that base.GetHashCode() isn't itself reference-based. If it is, this fix alone won't make equal objects hash alike. A test should build two separate instances with equal Certificates and NotAfterList contents and assert their hashes match. It should also check that changing one not-after value usually changes the hash.